The beam section integration-rule methods name their returned tuple fields P, P_W, R and R_W. These names don't say which is a coordinate and which is a weight, or which natural direction each belongs to. Callers and overriders need self-describing names that match the eta/xi convention.

GetBeamSecACoordinates and GetBeamSecMCoordinates return a four-array tuple. Each override fills two arrays with the two-point Gauss points at ±1/√3 and weights of 1. The tuple elements are named P, P_W, R and R_W. A reader who deconstructs by name gets no hint that P is the coordinate along eta and P_W its weights, or that R and R_W are the xi counterparts. I'm renaming the elements to eta, weightEta, xi and weightXi on the overrides in EightNodeFourNipElement and EightNodeThreeNipElement. Tuple element names on an override probably have to match the base declaration in EightNodeElement, so that signature changes too, and so does any other subclass.

The arrays, their order and the values stay exactly as they are. Only the names change, so positional deconstruction keeps working. Callers that read the fields by name, such as result.P, need updating, and I still need to search for those. The local arrP and arrPw variables and the comments on the GetBeamSecACoordinates overrides still say "along p". Tidying them is optional, but I'll check they don't contradict the new names. A test should pin down that the returned points and weights are unchanged, so integrated section properties come out identical.